After the opponent queue is refilled from the server, the code that hands opponents to the waiting caller duplicates the normal serving path instead of using it. The refill case should serve opponents exactly as an ordinary request does, so the two paths cannot drift apart.

Today the refill callback casts internalParams back to the Action<List<ActiveUser>>. It takes min(opponentsCache.Count, lastAskedOpponentsQty) entries off the front of opponentsCache, removes them, and calls the callback itself. That is a second copy of what GetRandomChallengeOpponent probably already does when the cache is full enough. Any later change to how opponents are served, such as filtering or extra bookkeeping, would then apply to only one path. I would rather call GetRandomChallengeOpponent with the same clan and callback. The count is capped at what the cache now holds, so the request is met from the cache and does not trigger another server round trip.

I still need to confirm that clan is in scope in this callback. I also need to check that a request for exactly the cached count, or for zero when the server returned nothing, never goes back to the server. A loop there would be bad. Tests should pin these cases: the server returns fewer opponents than asked, more than asked (the rest stays queued), and none.